The LINQ entity for the base menu table is broken. Its Users_BaseMenu_ID, MenuCode and MenuName properties always read back as zero or null. Assigning to them does nothing. Subscribers to PropertyChanging and PropertyChanged are never registered or notified. As a result, menu records loaded from or saved to the database lose their values, and the data context cannot track edits. The entity should behave like a normal LINQ to SQL entity: values stored and returned, change notifications raised on real changes, and handlers attachable and detachable. Several sibling entities in the same namespace have the same defect and need the same fix.

Right now every column property on this menu entity is a stub. The getters for Users_BaseMenu_ID, MenuCode and MenuName return default(long), default(short) and default(string), and their setters have empty bodies. The add and remove accessors of the PropertyChanging and PropertyChanged events are also empty. So are SendPropertyChanging and SendPropertyChanged. The class carries the INotifyPropertyChanging and INotifyPropertyChanged surface, but none of it is wired up. The context can neither materialize values into the object nor learn that an object was modified.

The fix follows the standard LINQ to SQL entity shape. Each getter returns its backing field (_Users_BaseMenu_ID, _MenuCode, _MenuName). Each setter compares against the current value first. Only on a real difference does it call SendPropertyChanging, assign the field, and call SendPropertyChanged with the property's name. Without the guard, every load or redundant assignment would mark the entity dirty. The event accessors combine into and remove from propertyChangingHandler and propertyChangedHandler. The Send methods null-check those delegates before invoking them, so an entity with no subscribers does not throw. Changing passes the shared emptyChangingEventArgs, and Changed allocates a PropertyChangedEventArgs per name. I keep the explicit field-backed accessors rather than switching to auto-properties, because the notification calls need to sit between the compare and the assign.

MenuName is a string, so the != check is an ordinary string comparison, and null-to-value transitions work. The sibling entities in the same namespace show the identical pattern: access levels, files, device access levels and others. I apply the same body there so the DAL is consistent. I still need to confirm that the backing fields and handler fields are declared in each class.

A test should set each property and read it back. It should check that exactly one PropertyChanging and one PropertyChanged fire, with the right property name. Assigning the same value again should raise nothing. A detached handler should stop receiving events.